When the print tool starts and cannot connect to the CAD application, or connects but finds no drawing open, startup just quietly gives up. The user gets no explanation. Each case should show a clear error message, kept on top of other windows, so the user knows what to fix.

The StartCAD function in ModulStart tries to get the CAD application. When that fails, it clears AppCAD and ThisDrawing, calls Err.Clear and exits. If it gets the application, it reads the version, takes AppCAD.ActiveDocument, and exits on the spot if ThisDrawing is Nothing. StartCAD is only set to True after Document is assigned. So both failure paths return without telling anyone, and a caller probably sees only a False result.

I'll show a message at each early exit with TopMostMessageBox.Show. It gets NamePrograma as the title, OK only, and the Error icon, so it won't end up behind the CAD window. The texts come from FOknoMSG.TXT_NotConnectCAD and TXT_NotOpenDrawing, which keeps them localisable rather than hard-coded. The one-line If on ThisDrawing has to become a block. A test should check that each failure shows its own message once and that StartCAD still returns False. I still need to check whether callers already show something on False, which would show the user the same error twice.